When the sensor hook is not ready yet, the main LCD display page freezes: it keeps blocking the thread that opened it and retrying without limit, and each retry makes the call stack deeper. The page should stay responsive while it waits, still retry every half second, and stop waiting when the page clock is stopped. Also, a failure in the later loading step should not carry on into drawing the display.

Today Init_CpuId reads cpuid.HookNo. When it is 0, it calls Thread.Sleep(500) and then calls itself. On the UI thread this freezes the page, and since there is no upper bound, a hook that never becomes ready keeps adding stack frames until the stack overflows. I want the retry to be asynchronous, and a DispatcherTimer fits because the retry then runs back on the dispatcher thread where the page lives. A plain Task.Delay continuation would need its own marshalling. I make the timer one-shot: the Tick handler stops the sender, clears MediaTimer, and calls Init_CpuId again. The null check on MediaTimer keeps repeated calls from stacking up several timers. While we wait, I load the saved note once via GetUserNote(DataTheme_No), guarded by usrDataSs being null, so it is not reloaded on every tick.

I reuse the MediaTimer field, so I still need to confirm that nothing else uses it at the same time, and that StopClock stops it and clears it as the updated summary says. Separately, the catch around line 835 logs the error and then falls through into the GridFrameLCD drawing. I return there so nothing is drawn from half-loaded data. Tests should check that HookNo 0 does not block, that exactly one retry is pending, that StopClock cancels it, and that -1 still stops with CpuRun false.